The daily login streak breaks in three ways. Pressing C in a shipped game erases all saved progress. Coming back in a new month always adds a day to the streak, even after weeks away. The reset after day 7 can fail on its array lookup. Players should keep their progress, and the streak should count only consecutive days.

Update deletes every PlayerPrefs key when C is pressed. That debug shortcut should only work in the editor, so I will wrap it in UNITY_EDITOR, as PlayerLevel's own C handler will be. When the month differs, the else branch sets s_everyDay.state to 1 and always increments "state". It never checks whether the previous visit was the day before. "together" holds the last visit as month × 100 + day, probably the same encoding as todayData. So I compare it with yesterday, taken from DateTime.Now.AddDays(-1). That handles month ends and the New Year rollover without separate rules. If the visit was yesterday, the streak goes up; otherwise it returns to 1.

In the start-up reset, "state" is set back to 1 but the sprite is fetched with days[state]. That index probably still holds the old value of 8 or more, which is out of range, so I index days[1] directly.

Tests should press C and check that screw and player01Level survive. They should also store a "together" from two months back, load the title, and expect "state" to be 1.